The report filter tests still assume the small sample data: three employees for the first company (1001 Müller, 1002 Schmidt, 1003 Weber) and two for the second (2001 Fischer, 2002 Wagner). The sample data is being extended with more employees so the new filters and selection lists have enough rows to work with. The tests must match it: the first company lists six employees, the second four, in number order.

The tests check the employee list box in the report filter panel against fixed lists. The initial check expects exactly the three entries of the first company. After FirmaComboBox switches to index 1, it expects the two entries of the second company with nothing checked. The reload test expects Items.Count to be 3 after ReloadToolButton is clicked. All of these mirror the old sample data. Once the data grows, they fail even though the panel behaves correctly.

The new employees are probably meant to give the plant, cost centre, cost unit, person-in-charge and designation lists, and the paged employment results, more than a handful of rows. I am updating the expected values to the new data rather than loosening the asserts to "not empty" or "at least n". Exact lists also check the "number, two spaces, Last, First" format, the ordering, and that switching company replaces the items instead of adding to them. The new names contain umlauts (Schröder), as Müller already does, so the comparison also covers non-ASCII text.

The tests should pin down the full ordered list for each company: 1001 to 1006 and 2001 to 2004. After a reload with company 0, the count should be 6 and no items should be checked. The other reload checks (NewAction, DeleteAction and SaveAction disabled) stay as they are. Any other test that counts employees or picks one by index probably needs a look, in case the larger data shifts its expectations.